The helper that positions the pull-trigger button is called `PullTriggerButtonBtn`. That name reads like a button click handler, but the method only computes the button's Y position from the current count. Readers misjudge what it does and when it runs. It should be renamed so the name describes its job.

In GameManagerScript, a private method called `PullTriggerButtonBtn` runs after the counter update. It sets `PullTriggerButtonYPosition` for the handled values 0, 1 and 2 and keeps the previous position for any other value. The caller then writes that value into the `PullTriggerButton` local position. The "Btn" suffix suggests a UI callback. That invites someone to wire it to a button or to move the call, yet the comments stress that it must run after the counter changes. The name is the whole problem.

I'll rename it to `SetPullTriggerButtonYPosition` and update its call site here, and the behaviour stays the same. ColtController has its own private method with the same name and job, so I'll rename that one and its call too, to keep the two consistent. Before renaming, I need to check that nothing refers to the old name by string, for example an inspector OnClick binding, SendMessage or Invoke. Those references would break silently. A test only needs to confirm that the button still lands at the same Y position for counts 0, 1 and 2.